The SyncManager logs through its own Category type in the Business namespace and passes its own SyncMode enum around. The shared Spark common library offers the same logging category and sync mode/type concepts. Keeping two copies invites drift and means SyncManager log calls and sync-mode values don't line up with the rest of the Spark code. SyncManager should use the shared logging category and sync enums throughout, with logging and sync behaviour staying as it is today.

In this view model, the device registration flow creates a Logger and logs three messages: the registration start, the status code returned by RegisterDeviceService, and the add-luminometer request being sent. Each call passes the fully qualified Torrador.Healthcare.CleanTrace.SyncManager.Business.Category.Information. That fully qualified name ties these calls to the local Category type, so moving to the shared Torrador.Healthcare.Spark.Common.Logging namespace means every such call has to change.

In this file I import the Spark.Common.Logging namespace and write Category.Information unqualified. Another option is an alias like `using Category = ...` to avoid ambiguity, which another file already has to do because it aliases Category. Here there is no Business import bringing in a second Category, so a plain namespace import should resolve cleanly. I still need to confirm that nothing else in scope defines a Category. The messages and the logger construction stay exactly the same; only the type reference moves. Logger itself probably still lives in SyncManager, so its Log signature has to accept the shared Category. That needs a look.

Across the project, every Business.Category reference needs the same treatment. SyncMode references from the SyncManager Enum namespace move to the shared SyncMode via aliases, including the UpdateDeviceSyncDetail interface signature and its implementations, and test files import Spark.Common. A build is the main check. A test should pin down that UpdateDeviceSyncDetail accepts the shared SyncMode and that logging at Category.Information still writes the same entries.